Callers that enumerate the cached entity collection can hit "collection was modified" errors when the cache is refreshed or changed during enumeration. Separately, if loading the cache from the database fails, a half-filled cache stays behind and later reads serve incomplete data instead of retrying. Both should be fixed.

The accessor takes m_cacheLock, calls LoadCache, and returns m_cache.Values, which is the dictionary's own live value collection. The lock only covers LoadCache and the return, not the caller's enumeration. If another thread then adds to, removes from, or rebuilds the cache, the caller's foreach can throw or see inconsistent data. Returning a snapshot, a new List<TDb> built from the values while still under the lock, fixes this. Callers will no longer see later changes through the returned object, so any code relying on that live view still needs checking. Rebuilding the cache does create a new dictionary, but callers holding the old Values may still be open to changes made on that old dictionary, so copying is the reliable fix.

In the reload under m_dbLock, m_cache is replaced with an empty dictionary before FillCacheFromDb runs. If the fill throws, the partly filled dictionary stays in place, and the next LoadCache probably treats it as already loaded. I'll catch the failure, set m_cache back to null, and rethrow so the caller still sees the error. This assumes LoadCache reloads when m_cache is null, which still needs a look. Tests should check that the returned collection stays enumerable while the cache changes, and that after a failed fill the next call reloads instead of returning partial data.